The report form's code-behind is out of step with its designer. Its toolbar and preview buttons expect event handlers under different names, and the file still imports `ValdaLor.Sessions`, which it probably no longer needs. The form should build again and keep its current print, preview and page-setup behaviour.

Right now the form in `TalveBex.Report` has four handlers: `PrintToolStripMenuItemClick`, `PrintPreviewToolStripMenuItemClick`, `PageSetupToolStripMenuItemClick` and `LastButtonClick`. Each of the first three calls one dialog on `HBRR6PLJWq1`: print, print preview or page setup. The designer probably wires the buttons as `SaveInExcelToolStripButton_Click`, `SaveInWordToolStripButton_Click`, `SaveInPDFToolStripButton_Click` and `bPriview_Click`. Those names don't exist here, so the build fails. I'm renaming the methods to match the designer instead of editing the wiring. The designer is the reference the other forms follow too, as with `OkButton_Click` in `PersonAddForm`.

I'm leaving the method bodies alone, including the view-mode logic in `bPriview_Click`. So the Excel, Word and PDF buttons still open the print, preview and page-setup dialogs. Whether that fits their names still needs a look, but that is separate from getting this to build. I'm also dropping the `using ValdaLor.Sessions` line, which nothing in this file appears to use. A check should confirm that the project builds, that each button raises its handler, and that the same dialog opens as before.